The store's coin goes wrong when revenue is recalculated. Each pass credits all revenue since the settle date again, even though earlier passes already added part of it. After a fresh login, when the server's player data replaces the old data, that new coin holds none of this revenue yet. Every second of revenue should reach the coin exactly once, including after a reload caused by a re-login.

Right now the recalculation in RevenueManager takes UserManager.Instance.PlayerBasicData.SettleDate as its start and DNetworkManager.Now as its end. It runs CalculateRevenue over that span and rounds the earning into tmp, which then goes to the coin. The span always begins at the settle date, so a second pass against the same player data counts the same seconds again. If I simply drop the credit on later passes, the opposite breaks: after a re-login the player data comes fresh from the server, and its coin lacks everything earned since its own settle date.

So I keep a running total of what has already gone into the coin, together with the data object that coin belongs to. When PlayerBasicData turns out to be a different object, I reset the total to zero. Each pass then credits the rounded cumulative earning minus what was already added. Rounding the cumulative figure, rather than each increment, keeps the total from drifting. Tests should check that repeated passes leave the coin equal to the data's coin plus one rounded revenue figure, and that after a re-login the revenue is counted afresh on top of the server's coin.